In the icon-grouping loop, the variable that remembers the previous icon's environment ID is named `oldtype`. The Tag comment describes that field as the environment ID, not the category type, so the name misleads anyone reading the grouping logic. The variable's name should say what it holds, and behaviour must not change.

The loop splits each `allpic[i].Tag` on '|'. The comment names the fields as index, category type and environment ID. The code compares `l[2]` to the previous value and then stores `l[2]` back into the variable. That variable is called `oldtype`, so it reads as if it tracked the category in `l[1]`, but it actually tracks the third field. It starts as the sentinel "jjjj", and `clsBool` decides what happens when consecutive icons share an ID. Renaming it to `oldappid` makes the comparison read correctly. This goes with the other renames of misleading names in the project, such as `totalDownloadedByte`, the `pen` brush and `bytDatabase_Counter`.

I could also have changed the code to compare `l[1]`, but that would change behaviour, and the intent here is clarity only. The declaration, the `Contains` check and the assignment all need the new name. The sentinel stays "jjjj", and the `Contains` semantics are untouched. A test isn't really needed beyond confirming that it compiles and that the icon grouping looks the same.